Three problems in the Excel helper. Reading an empty cell with ReadExcel crashes instead of returning an empty string. If saving a workbook fails, the file stream and the package stay open, which can leave the output file locked. In the line-chart export, the series is named after the x-column header in A1 instead of the y-values header. Reads should tolerate blank cells, failed saves should still release everything, and the chart legend should show the y name.

ReadExcel calls ToString() on the cell's Value. EPPlus gives null for a blank cell, so the method throws a NullReferenceException. I want it to return an empty string instead. I'll pass the value through a GetString helper that maps null to "" and otherwise returns the text. I still need to check whether that helper already exists in the class or has to be written. The test should pin this down by reading an untouched cell such as row 5, column 5 after WriteExcel_Table, and expecting "".

Both write paths create the FileStream with FileMode.Create and then call SaveAs. If SaveAs throws, the Close and Dispose calls that follow never run, so the handle on the path and the package stay open. I'll wrap SaveAs in try/finally and move the stream, worksheet and package cleanup into the finally block in both places. A using block would work too, but it would dispose in a different order and would mean reshaping more of each method. Try/finally keeps the current order and the GC.Collect call as they are. In the chart method, the series takes HeaderAddress from Cells[1, 1], which holds xName. Since the plotted values come from column B, the header should come from Cells[1, 2]. The comment above that line also needs updating so it no longer points to A1.